The data pass account's dashboard and recharge pages are fixed in code, so administrators cannot point them at their own carrier's pages. They should come from the policy store instead. When no page is set, the app should show no dashboard and open no recharge page rather than failing. A limited account that has run out of data should prompt the user to recharge.

Right now UpdateAccountStatus builds AccountWebDashboardUrl and AccountWebRechargeUrl with new Uri from constants on DataPass, and it always sets AccountHasWebDashboard to true. The plan is to turn DataPass.DefaultDashboardUrl and DefaultRechargeUrl into properties that read the policy store and return null when nothing is set. Once that happens, new Uri would throw on null, and it would also throw on a malformed value an administrator typed. So I'll use Uri.TryCreate with UriKind.Absolute and store null when it fails. AccountHasWebDashboard then follows from whether the dashboard URL exists.

Every consumer has to cope with a null URL. The recharge dialog calls AccountWebRechargeUrl.AbsoluteUri, so it needs a guard. DataPassCubic's signup URL should be built from the dashboard and likewise return null when there is no dashboard. Other readers of these properties still need a look.

While I'm here, RefreshBalance already reports whether the balance is limited and how many bytes are left. When it is limited and zero bytes remain, I'll fire UiPromptType.DataPassDataUsageZero. An unlimited account should never trigger that prompt. This fires on every refresh, so repeated prompts are worth checking.

Tests should cover a few cases. With no policy set, both URLs are null and there is no dashboard. With a valid policy, the URL is parsed. With a relative or garbage value, the URL is null. The zero-balance prompt should fire only for limited accounts.